The quality option in the settings does not reach the engine today. When a player changes it, it should set the engine's quality level and lower the shader LOD on the low setting. Without this, players on weak devices cannot lighten rendering from the options.

A new QualityDetection singleton sets the quality level through SetQuality. That stores the level in PlayerPrefs and then calls the virtual UpdateShaderQuality. The base version of UpdateShaderQuality sets Shader.globalMaximumLOD to int.MaxValue, which means no limit. Nothing ties the quality config value (ControlGlobals.Quality in ConfigGlobals) to this path yet. My plan is a game-specific subclass, QualityDetectionCYVATRA. It listens for changes to that global and calls SetQuality, and it overrides UpdateShaderQuality so level 0 caps the LOD at 100. Levels it does not handle fall back to the base behaviour, so the LOD stays unlimited. I add the subclass to the host's list of singletons so it exists when scenes load.

The test loads MainMenu and runs a few frames so the singleton is alive. It then checks two cases. Quality 0 must give quality level 0 and a LOD of 100. Quality 2, a level the game does not handle, must give quality level 2 and a LOD of int.MaxValue.